The about dialog builds its own version string with a private helper, so the version formatting lives inside a view. It should use the application's shared version routine so every place that shows the version stays consistent and the formatting is kept in one place.

Right now the component's constructor sets txtVersion.Text to the VERSION resource, two spaces, and the result of a private GetAppVersion. That helper reads Assembly.GetExecutingAssembly().GetName().Version and formats it as Major, Minor padded to two digits, and Build, dropping the revision. Having this formatting local to a view means any other screen that shows the version would either copy it or drift from it. I'll call ApplicationManager.GetAppVersion from AiSpaceHome.Utilities instead and delete the private method. Once it's gone, the System and System.Reflection usings have no remaining use, so they go too.

One thing still needs a look: whether ApplicationManager.GetAppVersion uses the same x.yy.z format and reads the intended assembly. If it lives in a different assembly and uses GetExecutingAssembly, it might report that assembly's version instead of the app's. A test should pin the format, including the two-digit minor and the dropped revision, and check that the dialog text still equals the resource, two spaces, then that string.